Assigning a condition through the collection's indexer doesn't keep things in sync. The old condition keeps its property-changed hook, the new one never gets one, and the owning configuration isn't marked as changed. Edits to a condition placed this way go unnoticed. Replacing a slot should behave like adding and removing, including when either slot value is null.

Right now the indexer setter checks the index, bumps mVersion, and writes straight into mArray[index]. A comment there admits it skips unhooking and hooking. Add and RemoveAt go through OnConditionRemoved and OnConditionAdded, and those increment the configuration's change ID and attach or detach mConditionPropertyChanged. So a replaced condition keeps firing SubObjectPropertyChanged into the collection, and its replacement stays silent. I'll keep the old element, store the new one, call OnConditionRemoved on the old, and call OnConditionAdded only when the value isn't null. That matches how the insert path treats null. Routing through RemoveAt plus Insert would shift elements twice and bump the version more than once, so swapping in place is simpler.

Null slots are the catch. Insert allows storing null, yet the removal helper dereferences its argument to unhook. I'll guard that unhook with a null check so that replacing a null slot, and probably RemoveAt or Clear on null slots, no longer throws. The helper still increments the change ID for null, which I think is right for a replacement. Tests should cover three things: changing a replacement condition's property raises the collection's notification; the old condition's doesn't; and overwriting a null slot, or writing null, doesn't throw and still marks the configuration changed.